When an outgoing document (VBDi) is processed, the code builds a fresh comment list. It discards every earlier processing comment on the document and always numbers the new one "1". The comment history on the document should be kept, and each new comment should get the next sequence number.

Right now this handler creates an empty List<clsYKienXuLy>. It then adds a single clsYKienXuLy with STT set to "1" and probably serializes that list back onto row.YKienXuLy. Any comments already stored on the row are lost, and numbering restarts on every pass. The log handling just above already loads and appends. Comments need the same treatment: load the existing entries from row.YKienXuLy with XuLy.Convert_YKienXuLy_toList, then append. I'll set STT to the current count plus one so numbering continues.

One edge case still needs a look. A row that has no comments yet may hold a null or empty value, so I should check that Convert_YKienXuLy_toList returns an empty list for it. Then the first comment still gets STT "1". The same fix goes into the other VBDi handlers that build comments the same way. A test should process a document twice and assert that both comments remain, numbered 1 and 2.